The add-task dialog has a link for fetching the search result, but clicking it does nothing. The user types a search URL and cannot see how many records and pages it yields. Without those counts, the main form refuses to create the task and asks the user to fetch the result first.

Today FrmTaskAdd's LinkLabel1 has no click handler, so SoUrl, AllNum and AllPage stay empty. FrmSetup's NewTask rejects a dialog result whose SoUrl is empty or whose AllNum is zero, so no task can ever be saved. I'll handle LinkClicked and have it call a Friend routine. That way other code can trigger the same fetch later, probably without going through the link.

The routine copies the trimmed ItemContext into SoUrl. It forces https, puts 1 in place of the {page} placeholder, and fetches page one through SumGetCls with the global aspcookie, using the URL as its own referer. It then pulls the search-count and total-page spans. Thousands separators are stripped from the record count before Val, and a missing search-count span yields 0, which NewTask already rejects. Fetch failures are not caught here, and whether GetHtmlCode raises on failure still needs a look. A test should check that a sample page with "1,234" gives 1234 records and the right page count.